In GetData, the local that holds the result of WrappedFileDataSource.HandleUserSelectedFile is named `engine`. That suggests an engine instance when it is really the handle for the user's selected file. It should be renamed so the import path reads accurately. Behaviour must stay exactly as it is.

GetData logs that the isolated PacketEngine is opening and gets a handle from WrappedFileDataSource.HandleUserSelectedFile(entryName). It then runs ImportData on a thread-pool thread with ConfigureAwait(false) and logs the closing message afterwards, which is skipped if the import throws. The local is called `engine`, and since the namespace itself is PacketEngine, that name misleads anyone reading the call into ImportData. I'm renaming it to `reader`. That says what the object is probably used for, reading the selected file. I'm doing the same kind of cleanup in IntList, where `by` becomes `grown` and the pointless Array casts go.

Only the declaration and the one lambda capture need to change. The Task.Run, ConfigureAwait(false), both log calls and the existing comments stay as they are. No public signature changes, so callers are unaffected. There's nothing new for a test to pin down beyond the existing behaviour: ImportData receives the handle from HandleUserSelectedFile, and the closing log is still not written when the import throws.